In the banner cache's save-to-disk code for videos and images, the local that holds the destination file path is named `str`. That name tells a reader nothing about what it holds. It should clearly say it is a file path, with no change in behavior.

Both cache-put routines work the same way. One writes video bytes and the other writes a texture encoded to PNG. Each calls `GetFilePath(filename)`, stores the result in a local called `str`, logs "[Banner] Saving to file" with it, and passes it to `File.WriteAllBytes`. The name `str` only gives the type. It hides the fact that this is the on-disk target, which is the thing a reader cares about when following where cached banners land. I am renaming it to `path` in both methods so they stay parallel. I am not pulling the shared "get path, log, write" steps into a helper. The image branch encodes in the middle, and the goal here is readability, not restructuring.

This is a local-only rename, so nothing outside these two methods needs to change. The log text, the `try`/`catch` handling and the bytes written stay exactly as they are. The main risk is a missed reference, and compiling catches that. No new test is needed. Existing cache tests, if any, should still pass unchanged.